The pretty-print code throughout the parser turns the separator character `lzbasetype.DmChars` into a string by calling `Borland.Delphi.Units.System.fej`. The name says nothing about what the helper does, so every caller that glues keywords, partition clauses, expressions and statements together reads as a mystery. We want these call sites to use a helper whose name states that it converts a character to a string. Formatted output must stay exactly as it is today, including separators and alignment offsets, in the partition-clause printer and in the other pretty-printers that share the pattern.

In this printer, `Result` starts as `_stLocal.AsPrettyText`. Then, for each non-null node among `_ndOn_range_partitioned_table`, `_ndOn_list_partitioned_table`, `_ndOn_hash_partitioned_table` and `_ndOn_comp_partitioned_table`, it appends two things: the separator from `fej(DmChars)`, then that node's pretty text passed through `AdjustPos` with an offset of `GetPPLength(Result) + 1`. The only thing wrong is readability. `fej` is an unclear name for what is plainly a char-to-string conversion of `DmChars`, and it appears in many printers. The DB2 return and compound statements, the PL/SQL exit statement, the MSSQL parameter declaration and the open-cursor style USING printer all use it the same way.

I'll use a descriptively named `CharToString` in `Borland.Delphi.Units.System` and switch every caller to it. I considered a local alias or a wrapper in each printer, but the call is already fully qualified the same way everywhere. A single well-named method in the shared System unit keeps the call sites uniform and needs no new helpers elsewhere. Whether `fej` can then be deleted outright depends on whether anything else still references it. I need to search the project before dropping it; keeping it as a thin forwarder briefly is an option.

Behaviour must not move. The new helper has to return exactly what `fej` returns for `DmChars`. That matters because `GetPPLength(Result)` is measured before the separator is appended, and it feeds straight into the `AdjustPos` column. One comment elsewhere says a 6-character line gives an offset of 7, and another that a length of 12 gives 18. If the separator's string form changed length or content, every alignment would shift. I'll leave the offsets themselves (+1, +3, +2 + 4, the fixed 7) and the null checks untouched. All four partition branches still append in the same order whether one or several nodes are set.

Every remaining `fej` call site, including the other printers that aren't part of this pass, needs the same rename so nothing still calls the old name. A test should pretty-print a statement with each partition kind, and combinations of them. It should compare the output byte-for-byte against what the current code produces, including line breaks and continuation indentation. Equivalent before/after checks on the DB2 RETURN, PL/SQL EXIT WHEN and MSSQL parameter-default printers would catch any difference in the separator string.